Some shadowless balls still show the unlock ball overlay when they are unlocked, unlike the ball selection, which hides it for them. Also, closing help back to the home screen leaves the UI's menu state out of date, so later menu handling can misbehave. Both should be fixed.

The unlock screen hides unlockBallObject for a hard-coded set of image_id values that is supposed to match the shadowless ids in the ball selection switches. Right now the condition checks 7, 16, 17, 16 again and 26. So 16 appears twice, while 28 and 31 are missing. As a result, those two balls show the overlay when they shouldn't. I'll drop the duplicate and add 28 and 31 so the list matches the selection logic again. Pulling the ids into a shared set is tempting, but I'll leave that for later and keep this change small. The selection switches still need a check to confirm these are the only shadowless ids.

In the branch that closes help, the code refreshes the score info, plays "hideHelp" and starts showPreviewBall, but it never sets currentMenu. Anything that reads currentMenu later still thinks help is open. I'll set it to "home" there. A test should check that after help is closed currentMenu is "home", and that unlocking balls 28 and 31 hides the overlay.